The project-loading progress message ("Loading (step/total)", then a newline and what the phase is doing) is assembled by hand in many loading loops across the control classes. The aim is one shared way to show it, so the wording and format stay the same everywhere and can be changed in one place.

Every phase of Project.LoadProgControls has its own copy of the same expression: MessageStrings.Project_Status_Loading, then " ({step}/{totSteps})", Environment.NewLine, and a phase string, passed to GeneralHelper.ShowActivityMessage along with item. The copies are in FlowControl, ProgControl, Operand, OpnMirror, SourceControl, SrcFlowchart and FlwDecide. Only the phase string differs between them (LinkingObjects or DoingVisuals). If the format ever changes, every copy has to be edited, and any one of them can drift.

All of these classes are ProgControl or derive from it, so I'll put a protected static helper on ProgControl that takes step, totSteps, item and the phase message. Each loop then calls it directly. The `item % showProgressRate == 0` throttling stays at each call site, because keeping it there leaves behavior unchanged. I could instead add the helper to GeneralHelper, but the message is specific to project loading and belongs with the controls. A test should check that the text passed to ShowActivityMessage is the same as before for both phases.